Calling LinearRepresentation on a String_8 throws a "linear_representation_not_built" exception today, so callers cannot walk a string's characters as a list. It should return the string's characters in order, as a list of their own. The same gap exists for getting a C string from a string.

Right now kkw, the body behind LinearRepresentation for String_8, just throws TORDADOR_EXCEPTION(7, "linear_representation_not_built"). The summary comment says it is waiting on a list class of characters. ArrayedListCharacter_8 can be built from a character array, and ArrayCharacter_8 can be made from a CIL char array. So I can take Current.ToCil(), call ToCharArray, wrap the result with ArrayCharacter_8.MakeFromCil, and build the list with ArrayedListCharacter_8.MakeFromArray. The result is cast to LinearCharacter_8. Copying the characters gives the list its own storage, which matches the new comment. An empty string probably just gives an empty list. That still needs a look, as does whether the null arguments are correct.

jyr in StringGeneral throws "c_string_not_built" the same way, so I'll make it return CString.Make(Current). A test should take "abc" and check that the representation reports Upper of 3 and has 'c' at position 3. It should also check that the C string's count is 3.